The caching class is hard to read because one local name, finalArg, means different things. In the hash methods it holds a running sum of hash codes. In CacheMethod, GetCached and IsCached it holds the array used as the dictionary key. The IsCached overloads also store a boolean in a temporary only to return it. I want these methods tidied so each variable's name matches what it holds and the trivial checks read directly. Behaviour must stay exactly the same, because other code depends on these public methods.

Both GetHash overloads loop over the arguments and add each non-null argument's GetHashCode into a long. A null argument adds zero. The loop's result is named finalArg, which reads like an argument rather than a hash, so I will call it hash. CacheMethod, GetCached and the Arguments overload of IsCached each turn the arguments into an object[] with args.ToArray() and use that array to look up or store entries in cached. There the same name is really a key, so I will call it key. Giving each variable a name for its role makes these methods much easier to follow than one shared name.

The two IsCached overloads assign cached.ContainsKey(...) to a local isCached and return it on the next line. I will return the ContainsKey result directly. In the Arguments overload I will pass args.ToArray() straight in, since the array is used only once. The params overload already passes args as it comes.

This is a readability change only, so nothing else should change. The hashing loops, the null handling, the insert-or-replace branch in CacheMethod, and the exception message in GetCached all stay as they are, and so do the public signatures. Callers should need no edits, though I will do a quick search to confirm nothing relies on these locals. A test should show that the methods behave the same as before. GetHash should give the same sum for given arguments and count nulls as zero. Storing a value and then calling IsCached and GetCached with the same key array should return true and the stored value. A lookup that misses should still throw from GetCached.